The prefab built for the player's body has two gaps. The "Killing-<boss>" animations, one per entry in BossNames, loop forever instead of playing once like the other one-shot animations (knife throw, rolling, death and so on). The duck's component also comes out with no origin points for knife throws, dynamite throws or shotgun shots, in either standing or ducking form. Those actions then have nowhere to spawn from, and the shotgun shows no muzzle flash. Killing animations should play once, and throws and shots should come from the right arm, with a flash at the shotgun muzzle.

Right now the body setup builds the names list from a few standing clips, every legs-by-arms combination, and one "Killing-" clip per BossNames entry. It then passes a long inline list of play-once names to Animations. The killing clips are in names but not in that inline list, so they are treated as looping clips. The fix is to keep the play-once names in a real list, append the killing names to it, and pass it as an array. Building the killing names twice would be easy to let drift, so I add them to the once list only. Then I copy the tail of that list, whose length is the number of BossNames entries, into names. This works only because the boss names are appended last. If someone later adds more once entries after that loop, the range will be wrong, so that ordering matters. The killing clips still sit after the legs/arms combinations in names, just as before. I should check whether Animations or anything else depends on the position of a clip rather than its name; probably not.

Further down, DuckComponent is added and nothing is assigned to it. Its knife, dynamite and shotgun transforms, plus their ducking counterparts, are probably null, which would break throwing and shooting. The right arm object already exists, so I keep its reference and point both knife transforms and both dynamite transforms at it. For the shotgun I add a child of the arm to act as the muzzle and give it the GunFlash animation, passing false for the third argument. I'm not certain what that flag means and need to confirm it against the Animation helper. Both shotgun fields point at this muzzle. Standing and ducking share the same points for now, which is a simplification and not final art placement.

A test should check that every Killing-<boss> clip is registered as play-once, that the other once clips are still flagged the same way, and that all six DuckComponent transforms are non-null. It should also check that the shotgun ones point at a muzzle child of the right arm that carries a GunFlash animation.